Callers can only play a bank clip in the direction its settings fix, and they cannot have the animated object removed once the clip has run through. Callers such as the kill cam need to flip a clip's direction for one call and to let a one-shot object clean itself up. That should not require per-call settings copies or manual timers.

Today the abstract PlayAnimation on LgAnimationBank takes the object, the AnimationSettings, bStopCurrent and bPlayedQueued. The concrete override reverses only when settings.playInReverse is true: it negates the speed and starts at the clip's length. I want to add two optional parameters, playBackwards and destroyParent, both defaulting to false, so every existing call keeps compiling and behaves the same. The override has to match the new abstract signature. I'm also making the class partial, because a nested attribute type lives in a second file.

playBackwards should flip the clip's own direction rather than force reverse. So the test becomes playInReverse != playBackwards, and a clip already set to reverse plays forward when asked. For destroyParent I schedule Object.Destroy on the object after length divided by the absolute speed. If the speed is zero, the delay is zero. The timer runs from the call, even for queued clips. Tests should pin down all four direction combinations and the destroy delay.